An activity that was already finished before a restart can be played again after resuming. If the child leaves it immediately after the last answer, the synced score has to reflect that final answer, so the saved SonidoInicial result stays correct.

The resume test currently plays Grapheme, NamingSpeed and Letters after ReanudarGO.Reanudar. Of the scores, it checks only ComprensionOralPuntaje and SintesisFonemicaPuntaje. It never replays an activity finished before the restart. It never calls Actividad.Terminar right after the last answer, when the final item's grading has probably not settled. I want the test to play SonidoInicial again. It answers five items through PlayThree with P.Mixed.Take(5), answers the sixth with P.Choose using Key[6], and then calls Terminar with no wait in between. It should assert the pair (SonidoInicialPuntaje, SintesisFonemicaPuntaje) equals (4, 4).

Answering the last item by hand needs PlayThree to loop over right.Length instead of a fixed six items, so the shared helper and its summary change too. The activity's own handling of a late final answer, and of a confirm with no option chosen, probably needs a look so the score is not lost or counted twice.